When a player reaches a delivery giver, the parcel it spawns gets a task that does not know which player came for it. The task should be tied to, and priced for, that player, so rewards fit whoever picked up the delivery.

Right now the trigger handler checks that the giver is not disabled and that the collider is tagged "Player". It then disables the giver and calls ShowDelivery with no arguments. ShowDelivery spawns a random delivery prefab at the giver's position plus spawnPoint. It takes a task from DeliveryHandler.Handler and links parcel and task both ways. The colliding player is dropped at the trigger, so nothing downstream can price the task for that player.

The fix is to pass col.transform into ShowDelivery and have the handler record it on the task right after GetDeliveryTask. Keeping that in the handler, not setting a field on the task directly, lets it own whatever pricing depends on the player. I still need to check how the handler's player-setting method uses the transform. A test should enter a giver with a specific drone and check that the resulting task is bound to that player. It should also check that a disabled giver spawns nothing further.